The controllers and services across the solution have piled up many `using` directives for namespaces they no longer reference. This clutters the files, hides real dependencies between modules, and adds compiler warnings. Unused imports should be cleaned out while behaviour stays exactly the same.

This controller in the `FenleRex.WelneLix.Controllers.NewSecurity` namespace imports several namespaces that nothing in the file appears to use: `Services.CommonApi`, `Globals`, the BelvaVia `NewLogging` models and services, `Models.EvaluationRating` and `Services.NewStartup`. Their only effect is to suggest couplings to logging, startup and rating code that don't exist. I'll drop just those directives and keep everything else as it is, including the `System.*` and DevExpress imports and the static `SelleVio` import. I'll also leave the stray blank lines between groups alone, so nothing is reordered and the change stays trivially reviewable.

The risk is an extension method or type that resolves only through one of those namespaces. If that happens, the compiler catches it, so a clean build is the real check. The other controllers and services get the same treatment. No unit test can pin this down; a successful build plus the existing tests passing is enough.